Symbol renames made elsewhere in PG5 have to reach the RIO network's manager symbols, both while the configurator is open and when it is started headless with /renamesymbols= and a change file. Today the change-file route does not reliably apply the renames, and headless it has no network loaded, so nothing gets renamed or saved. Stale master names break the station configuration. The wanted result is that each old=new pair renames every matching symbol, case-insensitively, and that a headless run saves the network file. Also, the Project Manager command should open on the project path, not the master path.

The change-file handler currently creates an IniFile and reads the change path into it. The file holds plain old=new lines under a section header that is the network file's name, so an ini-style read probably makes the rest of the handler depend on knowing that section name. It also never checks whether the network is loaded. Headless, Program.Network.bFileRead is false, so there is nothing to rename in. The window-message path calls mainForm.RenameSymbols with a single pair, so one routine that renames a single pair should serve both callers.

I'll drop the ini reader and read the lines directly with Encoding.Default. Any line whose '=' sits past position 0 and that does not start with '[' is a pair. The split is at the first '=', so a new name that itself contains '=' stays whole. When headless, I load the network from the RIO file next to the CPU path and stop if that read fails. Afterwards I write it back with Write(null), but only if IsModified is set. RenameSymbol walks every station's Modules and DataTransfers and treats a null DataTransfers as empty. It compares MasterName ignoring case. For each station that changed, it sets IsModified, calls ForceRebuild on the master path and raises a ModifyStation update event, so an open UI refreshes. The message handler has to call the new singular name. Headless /validate can also reach a path that uses Program.MainForm before it exists, so that error has to go to the Project Manager output and set ReturnValue. The test setup should reset MainForm to null.

Tests should pin down several things. A change file with a section line and several pairs should rename matching symbols regardless of case and leave other symbols unchanged. A headless run should write the network file only when something was renamed. A failed network read should rename nothing.